The TD editor controls (spin, time, combo, decimal, lookup and search-lookup) each create an ImageList for their buttons that no container owns. Its native image list is never released with the control. Forms that open and close these editors repeatedly can leak GDI/USER handles. The image lists should be disposed along with their owning control.

In InitializeComponent the control builds buttonImageList with the parameterless ImageList constructor. That leaves it outside the designer's components container. The standard designer Dispose only disposes what is registered in components, so the ImageList and the native handle behind it probably stay alive until finalization. I am going with the designer's own pattern: assign this.components a new System.ComponentModel.Container and pass it to the ImageList constructor. Writing a manual dispose call for each control would be the other route, but the container approach matches what the designer emits. It also stays correct if the form is regenerated.

I still need to confirm that each control declares a components field. Its Dispose should check components for null before disposing it. If components is already set somewhere, assigning it again could orphan the first container, so that is worth checking. The same fix goes into every sibling TD control. The lookup control also has a StringFormat created inline in DrawString, and I will wrap it in a using block. A test should dispose a control and then assert that buttonImageList reports it is disposed.